The private field that carries the radial blur length in the second tunnel scene is misspelled "RadiarLength". The same misspelling is repeated in the other tunnel scene, the sci-fi room scene and the first scene, including in comments. It makes the code harder to read and search. Please rename it to the correct spelling everywhere, with no change in how any scene renders.

In Tunnel2Scene the private float RadiarLength is set each update to the absolute value of sin(time * 2), so it stays between 0 and 1. The draw code then uses it twice: it goes directly into RadialBlur on RtFull[1], and sin of it raised to the eighth power becomes the GaussianBlur strength. The name is simply a typo for "radial", which is the word used by the RadialBlur method it feeds. The fix is a pure rename to RadialLength. Adding a shared property or pulling the field up into Scene would be a refactor, not a spelling fix, so I leave that out. Because the field is private, each scene's copy is independent, and nothing outside a class should be able to reference it.

The same misspelling appears in TunnelScene, ScifiRoomScene and FirstScene, so I rename all of them together. That includes the comments in FirstScene that mention the field by name. A simple search for "Radiar" afterwards should find no remaining hits. The expressions stay exactly as they are: ScifiRoomScene still doubles the value for RadialBlur, FirstScene still passes 0.0f, and the exponents stay 8 and 4. No test is needed beyond a successful build, and frames should render identically to before.